Every read from the static config cache (HeroExpList, SettingInfo, MenusList, GuideList and similar) has to be cast to its row type at the call site. This is noisy, and a wrong cast only fails at runtime. Lookups should return the right row type directly, so that callers need no cast.

In HeroHeadItem, both the refresh path and showExp look up Cache.HeroExpList[info.level + 1] and cast the result to hero_exp. They then fall back to a full bar when the result is null, which covers the top level, where there is no next entry. The cast exists only because the cache hands back an untyped object. The same pattern repeats across many panels. The cleaner fix is to make the cache collections typed, so that each indexer already yields hero_exp, setting_info, menus and so on. The other way would be a generic helper per call, which would still leave a type argument at every site.

The main edge case is missing keys. Callers such as this one, HeroInfoItem and GuideManager depend on a missing key giving null rather than throwing. The typed collection must keep that behaviour, and I still need to confirm it does. The type change in the cache itself is probably where the real work sits. Every call site then drops its cast. A test should check that the max-level lookup still returns null and leaves the fill at 1.